The database helper can only run scalar queries on its own internal connection, and the result comes back as a raw object. Callers working inside an open transaction need to read a single value on that same connection and transaction, and get it back already converted to the expected type.

Today the scalar helper takes only SQL text and parameters. It builds the command through prepare, which probably binds it to the shared connection, and returns ExecuteScalar's object unchanged. Code that already holds a DbConnection and a DbTransaction cannot use it, because a command on another connection would not see uncommitted rows. Every caller would also have to cast the result and handle DBNull by hand. I will add a generic overload next to the existing one rather than change it, so current callers stay as they are.

The new overload builds the command with createCommand on the given connection and assigns the transaction, which may be null. Parameters are named param1, param2 and so on through addWithValue, probably matching what prepare does; I should check that. A null or DBNull result becomes default(T). Any other value goes through Convert.ChangeType, which copes with numeric narrowing, for example long to int. Nullable types would fail in ChangeType, and that is worth a note. A test should cover: conversion of a numeric result to int; a NULL result giving default; a row inserted inside an open transaction being visible to this query through that transaction.